In the handler that saves the connection-monitoring target IP addresses, the two settings for the enabled and disabled client lists are held in variables named obj1 and obj2. Nothing in those names says which setting is which, and the two freshly created lists are also cleared at once for no reason. Readers have to trace back through the code to see which list goes with which setting. I want the names to say what each setting is and the pointless steps gone, with behaviour kept exactly as it is.

Right now the method builds two new lists, _targetipAddressesEnabled and _targetipAddressesDisabled, and clears both straight away. That does nothing, since they were just constructed. It then uses Array.Find over m_TeamSettings.m_TeamSettings to look up the "ConnMonClients" and "ConnMonClientsDisabled" settings and stores them as obj1 and obj2. It walks TargetIPAddressCheckListView, sorting each address from SubItems[1] into one list or the other by its checked state. Finally it passes each array, along with its setting, to UpdateModifiedSettingList under "RegistryValue".

The trouble is only readability. You have to look back at the keyword strings to know that obj1 means enabled and obj2 means disabled, and a swap at the UpdateModifiedSettingList calls would be easy to miss. I'll rename them enabledClientsSetting and disabledClientsSetting and drop the two Clear calls. This matches the renames in the sibling team-settings code, where vague names such as NumProbeRetry and obj2 are being given meaningful ones. I'm keeping Array.Find and the rest of the structure as they are. Moving the lookup into a helper or adding null handling would change more than this cleanup calls for.

Behaviour should not change. Array.Find can still return null when a keyword is missing, as the existing comment says, and that null still goes to UpdateModifiedSettingList. I'm leaving that alone and keeping the comment. Nothing outside this method should refer to these locals, but I'll check that the names don't clash with others in scope. A test should confirm three things: checked addresses reach the ConnMonClients setting, unchecked ones reach ConnMonClientsDisabled, and CMListbox is still cleared and refilled afterwards.